The layout code does not compile cleanly. The reader, column-width, unit-converter and row-height interfaces use method names that the classes meant to implement them do not have, and callers use still other names. Cell value kinds are also split across two unrelated enums that share the name CellValueType2, so a bare name resolves differently depending on namespace. I want one cell-value-type enum whose members callers can reach by any of the names they already use, and interfaces whose member names match their implementations and callers, so the layout code builds.

Today the ICellEnumerator interface declares SetPosition and SetRange. Its implementers instead have MoveTo, Restart or nothing usable, and a caller calls cursor.Seek and cursor.SetRange. IColumnWidthProvider asks for LoadColumnWidths, but one provider already exposes SetColumnWidths. The scale/unit interface declares GetColumnOffset, GetRowOffset, GetColumnInch, GetRowInch and GetColumnIndex. Its implementer instead has Identity and SetScaleFactor, and other code calls units.ToPixels and units.ToPoints. IRowHeightProvider has GetRowHeight, GetRowHeightRange and LoadRowHeights, while the class has GetRowHeightPoints twice and AdjustRowBounds. The root cause is that no single set of names was agreed on. I will adopt the names that callers and implementations already lean toward: SeekTo, SetBounds, SetColumnWidths, ToPixels/ToUnits/ToPoints/ToInches/ToTwips, GetRowHeightUnits, GetRangeHeightUnits and ApplyRowHeights. Then I will rename the implementers to match. The SpecialName attribute on SetScale stays as it is.

For CellValueType2, the Tokens copy has five members and the Layout copy has seven, with values 0 to 6, and moving between them needs a cast. I will drop the Tokens one and keep the Layout enum. It will get alias members so that the Item names, the const_ names and the descriptive names (Blank, Number, Boolean, Error, String, Formula, Integer, plus Numeric, SharedString and Text2) all map to the same values. That avoids editing every caller's spelling. Aliases have a cost: ToString on a value may print any of its names, and a switch cannot list two aliases of one value as separate cases. Code in the Tokens namespace that used the bare name now needs a look to confirm it resolves to the Layout type and that any casts still make sense.

Some calls to UnitConverter inside App.Layout should be fully qualified as App.Formatting.Tokens.UnitConverter. Probably, a Layout name would otherwise capture the bare reference.

Tests should check that each class satisfies its interface. They should check that the seek resets index in the caller and firstReturned in SeekTo, and that SetRange forwards to SetBounds. They should confirm that the enum aliases share values, for example Blank equals Item0 and SharedString equals String. They should also cover the truncating round trip in ApplyRowHeights at scale 1.5.